MyBackground does not build against the IBackground interface, because neither of its two Draw overloads is bound to IBackground.Draw. It should compile, and a caller that holds a background only as IBackground should be able to draw it, fill first and then border.

MyBackground has two Draw methods, one taking an array of GraphicsPath and one taking a single GraphicsPath. Each draws Interieur and then Bord, so the border ends up on top. Both are declared Overloads Overrides, but neither carries an Implements clause. VB.NET never matches interface members by name, so the compiler reports IBackground.Draw as unimplemented. The same gap is being closed across the border, path-background and clipboard classes (Inflate, Egale, GetProprietesFrom and so on), so this is part of a wider sweep to wire classes to their interfaces.

I will put Implements IBackground.Draw on both existing public overloads. The alternative is a separate private member that forwards the call, but that would duplicate the fill-then-border body. Since both overloads name the same member, the compiler has to resolve each one by signature, so I should confirm that IBackground.Draw really declares both the array form and the single-path form with a Closed flag. A member marked both Overrides and Implements is legal, so the base-class override stays as it is. A test should cast a MyBackground to IBackground and call both overloads. It should check that the interior and then the border are painted each time.